Under Mono, ticking the invert check box in the input settings grid does not take effect right away. The tick stays uncommitted, unlike on Windows. The invert choice should be committed as soon as the box is clicked, so the setting behaves the same on both platforms.

The existing handler commits the grid's pending edit from the dirty-state path, calling dgv.CommitEdit with DataGridViewDataErrorContexts.Commit. It relies on CurrentCellDirtyStateChanged firing when a check box cell is toggled. On Windows it does fire. Under Mono a click on a check box cell raises no CurrentCellDirtyStateChanged, so the invert tick stays uncommitted. Anything keyed to a committed value probably never sees it.

I'll handle CellContentClick on dgvInput and commit there when the column index is 2, the invert column. CellContentClick fires for the check box content itself, so it is the natural hook. I restrict it to that column so the combo box columns, which already have the CellClick/F4 drop-down logic, are left alone. On Windows the commit may now run twice, once here and once from the dirty-state handler. That second commit should be harmless. The output grid has the same problem, with its invert column at index 3, and needs the same handler. A test should toggle invert under Mono and check that the cell value is committed immediately.